Strings in our PDFs that contain a carriage return, such as a title like "Before\rafter", read back altered: the reader sees LF where the CR was. Encrypted strings hit this by chance and get corrupted. Every string should read back exactly as written, CR included.

Right now the string atom (after encrypting the bytes, when an encryptor is present) always writes a literal string. It wraps the bytes in parentheses and sets writer.Format to StreamFormat.Escape. The trouble is that a PDF reader treats a bare CR inside a literal string as a line end and stores it as LF. So a title holding "\r" comes back changed. An encrypted string is worse off, because any ciphertext byte that happens to be 13 gets turned into 10, and that corrupts the decryption. Escaping could perhaps cover this, but I would rather not count on how the Escape format deals with byte 13.

My plan is to check the final bytes, meaning after encryption, for a 13. When one is there I write a hex string instead, using angle brackets and StreamFormat.Hex. Every other string keeps its literal form. The test should publish a report whose Info.Title is "Before\rafter" and check that pdfinfo returns it unchanged.